The privacy settings test asserts that tapping the Unity data privacy link opens one exact policy URL, host included. That breaks whenever the site's host or scheme changes. The test should still confirm the privacy-policy page opens, without pinning the address.

In this test I open the privacy popup, tap ClickStickyPolicy, then tap OnClickPrivacy on the UnityDataPrivacy child. After that I check Application.OpenedUrls. Today the check compares the second opened URL against a full literal address, scheme and host included. The count check that follows expects three opened URLs, the last being the fetched privacy URL. The literal host has nothing to do with what the test verifies, which is that the policy page, rather than some other page, gets opened at that point. Any change of domain or move to https would break it.

I'll loosen only that one check to Assert.EndsWith on "/privacy-policy/". Index 1 stays the policy page, and the count of 3 stays as it is. I'll add a short comment saying what the entry is. I won't use Contains, because EndsWith with a trailing slash still rejects a URL that has extra path segments after the policy path.